The deer script's private fields have names that say nothing about what they do: `i`, `isonetime`, `oneIndex` and `oneCounter`. Anyone reading the flee and death logic has to trace every use to learn that one flag means the player is within range, another means the deer may start a new run, and another guards the one-time death sequence. Please give these fields names that describe their roles, and update the comments that mention them, so the behaviour is easy to follow and maintain. Nothing the deer does should change.

Update measures the distance to the player and sets `isonetime` to true when `dist < 50`, otherwise false. When that flag and `oneIndex` are both true, it clears both, picks `i = Random.Range(0,6)`, plays the "Run" animation on `Dead` and sends its NavMeshAgent to `Target[i]`. Later, once the agent has no path or its velocity is zero, `oneIndex` is set back to true and "Idle" plays. So `isonetime` really means "player is near", `oneIndex` means "the deer may flee again", and `i` is the chosen target. In `InitializeDeath`, `oneCounter` starts true and is cleared the first time through, so the audio and the disabling of components happen once while `isDeathComes` stays true every frame. It works as an "is still alive" guard.

I will rename these to `isPlayerNear`, `canFlee`, `targetIndex` and `isAlive`. Initial values stay as they are: `canFlee` keeps its default of false and `isAlive` starts true. I'm renaming in place instead of reworking the logic, for example replacing the flags with a state enum. That would be clearer, but it would change control flow, and this task is only about readability. The existing comments name the old identifiers, so they need updating too. That includes the note that Target needs at least six entries because the upper bound of the int `Random.Range` is excluded. `isNavMesh` and `isDeathComes` already read clearly, so I'll leave them.

All of these fields are private, so nothing in the Inspector or in other scripts should depend on their names. I'll still search the project for any reflection or string lookups, to be safe. No behaviour should change. A manual check is enough: the deer flees to a random target when the player comes within 50 units, goes idle on arrival and can flee again, and on death plays the sound and disables its components exactly once.